The coroutine that counts down after sending a phone verification code is named as if it runs an acceleration buff countdown. Anyone reading or changing the code is misled about what it does. It should carry a name that matches its real purpose, with behaviour unchanged.

In this page, the coroutine behind the phone-code countdown is called StartAccelerateBuffCountDown. It is started when the form reopens while btnCode is hidden, which resumes a countdown that was stopped by closing the form. It is also stopped and restarted in the success callback of apiService.SendPhoneCode. The name looks copied from unrelated buff logic. Its own comment says it keeps the send button hidden while it runs. I'll rename it to StartCodeCountDown.

The coroutine is started and stopped through nameof rather than by string literals, so the compiler catches any reference I miss. I do need to update all three nameof call sites together with the method. If one StopCoroutine kept the old name, the project would no longer compile.

It is probably worth grepping the project for the old name used as a plain string, for example in other StartCoroutine calls, animation events or SendMessage. Those would break silently.

A quick check should confirm three things. Sending a code hides the button and counts down. A second send restarts the countdown cleanly. Reopening the form resumes it.